When a transaction is open on the OleDb handler, the query methods that return a DataSet (all three ExecuteWithQuery overloads) do not run inside it, so they cannot see uncommitted rows. After Commit, RollBack or Close, the handler also keeps treating the finished transaction as active. Queries should see their own pending writes, and once a transaction ends, later calls should run outside it.

Today the adapter-based query methods build a fresh OleDbDataAdapter from the command text and c_conn and never attach c_tran. So while a transaction is open, their select command has no transaction. The provider probably either rejects that or runs it outside the pending work, and then rows inserted in the transaction are missing. I'll set the adapter's SelectCommand.Transaction to c_tran whenever c_tran isn't null, in all three overloads. I considered routing them through c_cmd, which already carries the transaction. But the adapter owns its own select command, so setting the transaction there is the smallest change.

The second problem is that c_tran and c_cmd.Transaction outlive the transaction. Commit and Rollback leave both pointing at a finished transaction. Close ends the transaction on the connection but also leaves the references in place. Any later call then hands a dead transaction to a command. So after a successful Commit or Rollback, and always in Close, I'll null both. The failure paths of Commit and Rollback stay as they are. Tests should check three things: a count after commit, each ExecuteWithQuery overload seeing the uncommitted insert before rollback, and a query working after BeginTransaction followed directly by Close.